The truck puzzle scripts often reach a component or transform by first going through `.gameObject`, for example `icecreamTruckParts[i].gameObject.transform.position` or `Icecreams[0].gameObject.GetComponent<Collider2D>()`. The extra hop adds nothing and makes these lines longer and harder to scan, and the scripts are inconsistent, doing it in some places but not others. I want these accesses written directly across the puzzle scripts, with clear local names in place of names like `_truck`, `TD` or `vector3`. Gameplay must not change at all.

In this file the `.gameObject` hop appears in four places. The help-hint branch in the update path records `icecreamTruckParts[toHelpIndex]`'s position through `.gameObject.transform`. `setIcecreamsColliderEnabled` and `setTableIcecreamsColliderEnabled` toggle `Collider2D` and `IcecreamBites` through `.gameObject.GetComponent`. The loop that fills `icecreamTruckCorrectPositions` reads `icecreamTruckCorrects[i].gameObject.transform.position`. Whether these arrays hold GameObjects or Components, dropping the hop gives the same result. On a GameObject, `.gameObject` returns the object itself. On a Component, it returns the owning object, and that object shares the component's `transform` and its `GetComponent` lookups.

So this is purely a readability change. Edge cases behave the same. A missing or destroyed element still fails when `transform` or `GetComponent` is called, just as it fails on `.gameObject` today. A missing `Collider2D` or `IcecreamBites` still yields null and throws on `.enabled`. I am not touching anything else here. The collider helpers still address only indices 0 and 1, the help condition stays `Time.time - lastFactorySetTime >= startHelpTime && hasSetCount != icecreamTruckParts.Length`, and that loop keeps running to `icecreamTruckParts.Length`. Cleaning those up would be a separate change.

The same pattern exists in the sibling puzzle scripts: the `act1` and `woodPieces` deactivation, the truck-piece reparenting, `fireTruckWhole`'s Animator, and the ice-cream bite frames. I handle those in the same pass and also rename the opaque locals to descriptive names. Tests should confirm that behaviour is unchanged: the help position is captured when the timer elapses, the ice-cream and table colliders toggle together, and the correct positions match the targets' world positions.